Colours throughout the drawing code are written as raw signed ARGB integers, such as FromArgb(-65536) for the red calendar border and FromArgb(-16777216) for black label text. Nobody can tell what colour these are without converting the number. I would like them expressed as readable named colours, so the screens look exactly the same but the code says what it draws.

In this method, after _refreshcontrol and _refreshcalendar run, _main.line draws a border box on the foreground graphics from (cx, cy) to (cx+210, cy+180). Each coordinate is scaled by var_whi. The colour is System.Drawing.Color.FromArgb(-65536). That value is 0xFFFF0000: fully opaque pure red, which is the same ARGB as Color.Red. So I can swap it for Color.Red without changing any pixel. The same literal shows up in the main frame code, and -16777216, which is opaque black, appears in several drawString label calls. I am replacing those with Color.Black in the same pass so the codebase reads the same way everywhere. One subtlety is worth noting. A named colour and a FromArgb colour compare unequal under Color.Equals, even when the ARGB matches. Code that compares ToArgb() values, like the CompareEqual checks on var_c, is unaffected. Any place that uses Equals on these Color objects probably needs a look first.

I am leaving the coordinate arithmetic alone: the repeated Length==0 checks and double.Parse calls stay as they are. Tidying them would be a separate, riskier refactor. Other literals, such as FromArgb(-1) for white, may deserve the same treatment later. A test or visual check should confirm that the border and labels render in the same red and black as before, at scale 1 and at scale 2.